Level and config XML loads wrongly on devices whose locale uses a comma as the decimal separator. On those devices, border alpha and size, like other float settings, fail to parse or come out wrong. Saving also writes commas. Float values must read and write the same way whatever the device culture is.

In LevelBorderData, the XML reader calls float.Parse on the "a" and "s" node text with no culture given, so the current thread culture decides the format. Writing goes through plain string concatenation of alpha and size, which also uses the current culture. On a German or French locale, "0.5" probably either throws or gets misread, and values saved there come out as "0,5", which breaks on other machines. The fix is to pass CultureInfo.InvariantCulture both when parsing and when formatting with ToString. That way the stored format is fixed no matter who writes or reads it.

I could set the thread culture once at startup, but that hides the dependency and changes how UI text is formatted elsewhere. So I am making each call explicit instead. id stays an int parse. Integer text has no decimal separator, but int.Parse still takes the current culture, so it could use the same treatment. The same pattern has to be applied in PathData, MeshCreatorSettings, LevelSettings, the tutorial actions and BossBoosterSettings. Ixtefen.Utils.ParseVector2 still needs a look. A test should save and reload a border under a comma-decimal culture and check that alpha and size come back the same and that the saved text uses a dot.